The shared paging-grid and data-collection enumerations now use descriptive names instead of the old ones (ErrorHistory, CsvOutput, the numbered PageDataGrid2/PageDataGrid3, and so on). The error history screen still uses the old names, so the WorkingHistory module no longer builds against them. The screen needs to work as before. Its grid events, select-all, reset, page-size lookup, output, collection and delete must all target the error log grid under the new naming, so the module builds again and the screen keeps talking to its own grid and not to another.

This view model drives the error history grid through Prism events. It publishes select-all state tagged with a grid type and filters PagingDataGridResetEvent on that type. It reads the page size for the grid to work out the first row index, using 1-based pages, so with 20 rows per page, page 3 starts at 41. It passes the grid type and a command to the "ViewDataManipulate" sub-dialog for output and delete, and it passes a DataCollectKind list to "ViewDataCollect". Every one of these places still refers to PageDataGridType.ErrorHistory, PageDataGridCommand.CsvOutput and DataCollectKind.ErrorHistory. The shared enums have been renamed, so those references no longer resolve.

The fix is to move each reference to its new member. The grid type becomes PageDataGridType.ErrorLog, the output command becomes PageDataGridCommand.Output, and the collection kind becomes DataCollectKind.ActionLog. I could add obsolete aliases in the enums to keep old callers compiling. I would rather not, because the sibling view models are moving to the new names at the same time, and two names for one grid would make the reset filters easy to get wrong. The DataCollectKind change is the one I want to check closely. ActionLog is a different-sounding name, so I need to confirm in the collection code that it is the member that now represents the error history data and not some other log.

What matters most is consistency within the grid type. The reset subscription only fires when the incoming GridType equals the one this screen filters on. The select-all publication and the page-size lookup key off the same value. If any one of them, or the navigation parameter that creates the grid for this screen, uses a different member, the screen silently stops resetting or reports the wrong row range. So I change every occurrence together, and I still need to look at where this screen navigates its PagingDataGrid region, to make sure that value is ErrorLog too. I also add a using alias that pins DialogResult to System.Windows.Forms. This file compares a SaveFileDialog result, and another imported namespace probably now exposes a DialogResult of its own, which would make the bare name ambiguous.

Building the module is the first check. Beyond that, a test should confirm three things. A PagingDataGridResetEvent tagged ErrorLog reaches PagingDataGridReset and one tagged with another type does not. Toggling IsAllChecked publishes SelectAllStatusFromView with GridType ErrorLog. The output and delete paths open "ViewDataManipulate" with ErrorLog and the expected command. For the output path, that means passing null for the ID list when all rows are checked, and the checked IDs otherwise.